There is no test that the Schedule view's Download menu returns on the UI thread and marks the job downloaded, and none that a setting saved in the admin form reaches AdminCache. A controls test wants to reuse the library tests' scheduled-job setup, but that helper is private, and the file-store path it relies on is only set up by its own fixture.

Today the JobDownloadTests constructor sets up printers, logs in, and points AdminCache.AdminSettings.FileStore at a temp folder. Scheduled is private and static, so only that class can use it, and it relies on the constructor having set the file store first. A new controls test wants to call Scheduled("C1") without building this fixture. It would then run with whatever FileStore the settings hold, probably not the temp folder. So I move the FileStore assignment into Scheduled itself and make the helper internal. That way any caller gets the temp folder right before the .cmb is uploaded. I could have copied the assignment into the controls test instead, but that would let the two copies drift apart.

Fixtures.LogIn also changes. It no longer reads the admin settings with the database off. Instead it starts SqlDependency itself, since AdminCache may already have read the settings with the database off. That means Scheduled should set FileStore after login and right before the upload. A later settings reload could reset it, which is another reason to set it inside the helper rather than once up front. The tests should check that the download returns on an STA thread that has a WindowsFormsSynchronizationContext, and that the job reads back as Downloaded.